The player's shown coins only take the server's balance once, the first time it arrives. After that they drift on their own with bets and wins, so they can disagree with the server after a spin, a verified purchase or a lobby refresh. Nothing tells the UI when the coins change either. The shown coins should take every balance the server gives, in between move only with what the slots take and pay, and let listeners know whenever they change. The host spin test should then hold the balance to the bets taken and the wins paid.

Today `GameSession.UpdateData` passes each `userStatus.balanceInCoins` to `_serverBalance`, but it copies the balance into `CurrentCoins` only while `_hasBalance` is false. From then on `AddToCoins` and `AddToCoinsFromSlot` adjust the shown coins by plain `+=`. The class comment says the coins move with bets and wins as the reels play out, because the server's balance already holds them. So every later server answer is ignored for display, and any missed or doubled adjustment stays wrong for the rest of the session. There is also no event, so views have to poll `CurrentCoins`.

I'm making the server authoritative each time it answers. I'll drop `_hasBalance` and route every change through one private setter. The setter returns early when the value is the same, and otherwise assigns it and raises a new `CoinsChanged` event. Both add methods and `UpdateData` use it, so listeners hear about bets, wins and server balances alike. They don't hear about no-ops. A spin's bet still comes off locally as the spin starts. The spin's answer, with its wins, lands as the reels stop. I'll rewrite the class comment to say that. Another option is to keep the first-balance rule and add the wins by hand, but that keeps the drift problem.

The event belongs on `IGameSession` too, so the test session fake in BrivaRix.Tests needs an empty `CoinsChanged` accessor to keep compiling. Other implementers of the interface probably need the same and still need a look.

In the host spin test, the loopback server's spin can now bring wins into the session's coins when the reels stop. So the expected balance can't just be the start minus bets. The `Footer` listener will also subscribe to `SlotEvents.Win` (aliased from `TelmeRia.Shared.Slot.Events`) and add up `message.Count` into `Won`. Both the per-press check and the final check after the auto spins will expect `balance - n * footer.TotalBet + footer.Won`. That pins down that bets leave the coins and wins come back, whether a given spin wins or not. I'll update the test's summary to say the wins arrive with the server's balance as the reels stop.